The N60 estimator form still reads its unit label text and unit system through `ModelInfo.GeneralInfo()`. The rest of the estimator and options forms are moving these settings to a different shared accessor. This form should read from that same source so its unit display and calculations stay consistent.

Right now the `ESTform_N60` constructor sets `UnitLabel.Text` from `ModelInfo.GeneralInfo().c`. It also takes `UnitSystem` from `ModelInfo.GeneralInfo().UnitSystem`. The Su/PI/OCR, Eu/OCR/PI, EC8 permissible displacement, SPT bearing options and level forms are all switching the same kinds of reads to `CountryLookup`. These cover general info, `Project3D` and `DesignSections`. If this form stays on `ModelInfo`, it would read from a different object than its sibling forms. Its unit label and unit system could then disagree with theirs.

The fix is to swap the accessor in both places and keep the member names `c` and `UnitSystem`, as the other forms do. I am not adding a local cache or a wrapper, because every other form calls the accessor directly. The SPT count, hammer energy and effective stress setup stays as it is, and so does the `EQ <= 1` branch. I still need to search the file for any other `ModelInfo` references. A useful test would open the form under a non-default unit system and check that the label and `UnitSystem` match what the Su/PI/OCR form shows.